On Mono, when a dialog built around this tree view is closed and its handle destroyed, reading the selected node returns whatever node was set before the handle existed, not the one the user picked. The caller must get the user's last selection.

The class is a TreeView subclass in the FenroNo namespace, and it already overrides OnHandleCreated. Callers read SelectedNode after the dialog closes. On Mono, once the handle is gone, the base SelectedNode falls back to the node assigned before the handle was created, so the user's choice is lost. I will shadow SelectedNode with a new property. It records every assignment, and OnAfterSelect also records the node the user selects interactively. The getter returns base.SelectedNode while the handle exists, or when nothing has been recorded. Only while no handle exists does it return the remembered node.

Shadowing with new only takes effect through references typed as this class. Callers that hold a plain TreeView still get the base behaviour, so I still need to check that callers use the derived type. Assigning null clears the remembered node. A test should select a node, close and dispose the dialog, and then check that SelectedNode returns the node the user picked.